The table control's checkbox handling tests the browser type with a negated equality, `!(browserType == BrowserType.StockFilter)`, in several places. This reads awkwardly and is easy to misread. Rewrite these conditions as plain inequality checks so the code is clearer. Checkbox drawing, header toggling and the checked-changed notification must behave exactly as before.

Three conditions in the table code use the same negated form. The first draws the checkbox image for a `ColumnMode.CheckBoxColumn`. The second handles a header click above `labHeight`, which either toggles all rows or sorts by checked state. The third raises `CellCheckedChanged` for the selected row. Each one skips its work when `browserType` is `BrowserType.StockFilter`. For an enum compared with `==`, `!(a == b)` and `a != b` give the same result for every value, so rewriting with `!=` changes readability and nothing else. The `&&` short-circuit order stays the same: the null check on `CellCheckedChanged` and the `point.Y < labHeight` test still run first.

I'm only changing the operator, not pulling the StockFilter check into a helper property. The three sites sit in different contexts, and a new member would add surface area for a readability fix. Other files in the project probably use the same pattern and may be cleaned up alongside this, which still needs a look. No behaviour changes. A regression check only needs to confirm that checkboxes still don't draw, toggle or notify in the StockFilter browser type and still do in every other type.